The play-mode test suite has collected several wide scenario tests that drive the whole scene: keyboard focus cycling through a panel navigator with Tab and Shift+Tab, stepping the tutorial through a generic button click, plus similar end-to-end checks over UDP, the suit simulator, hub USB functions and the project database. They are slow, depend on shared scene state and mostly repeat what narrower tests already check. I want the suite cut back to the focused tests so runs are faster and failures point at one cause, with no real coverage lost.

This test class has two scenario tests I want to drop. TabAndShiftTabMoveTheSelectionOverActiveSelectables builds a PanelNavigator with three selectables, hides the middle one, and sends "key Tab" twice, then "key LeftShift" and "key Tab" through EngineLoop.Command. It then checks EventSystem.current.currentSelectedGameObject. GenericButtonStepsTheTutorialAndFinishesTheOldStep builds a TutorialPanel with step and dot children and two TutorialTargets. It wires a Button with a ButtonGeneric whose GenericAction names the panel type and "NextStep", then clicks it and checks Step, the title and the postUnityActions counter.

Both tests depend on global state in ways that make them fragile. The navigator test creates an EventSystem whenever none exists and never destroys it, so later tests see a different scene than they would alone. It also sends a modifier key as a separate command, and it is unclear whether the shifted state carries over into whatever runs next. The tutorial test cleans up with FindObjectsOfType over every TutorialTarget, so its teardown is tied to whatever else is in the scene. Neither test isolates one behaviour: a failure could come from input routing, the event system, reflection in the generic action, or the tutorial's step bookkeeping. Those pieces are probably better covered on their own, but I still need to check where.

I'd rather delete them than harden them here. Making the key-command path and the generic-action path deterministic would mean fixture work in the engine loop, and that work belongs in its own change. The same reasoning applies to the sibling files. The UDP frame test binds real sockets. The simulator test waits with Scene.Until and timeouts. The hub upgrade test busy-waits on a state file. The database reopen test touches a file in persistentDataPath. For the database case I keep the one useful assertion: an unknown path gives Guid.Empty. It moves into the existing in-memory InsertProject test as a single extra line, so that behaviour stays covered without the on-disk reopen.

Other things to check. The Child helper has to stay if other tests in this class still use it, and I'll look at that before touching it. Once the two tests are gone, usings for InputField, ButtonGeneric, GenericAction and the tutorial namespace may be unused. FreePort, SuitLink, Simulator and Rig in the network test file need the same check, and so do imports like MemoryStream and UdpClient. TheHeadersRecIndicatorShowsOnlyWhileRecording, which follows the removed tests, keeps its own setup through StudioStart.CreateScene and should not depend on anything they left behind.

To verify, I'll run the remaining suite in both orders and confirm it passes. That shows no surviving test relied on the leaked EventSystem or tutorial objects. The extended database test has to assert both sides: the stored Guid for "/projects/Dance" and Guid.Empty for "/projects/Other".